When a preset has no finishing mode of its own, the view picks saddle fold and insert whenever the booklet feature is supported and its value is anything other than "not available". That includes booklet being explicitly turned off. Booklet off should not choose saddle fold. The view should fall through to the display-shift check or leave the mode as none, so the shown finishing matches the settings.

When finishingMode is VALUE_CLONE_PRESET_NAME_NONE, the code first checks whether FEATURE_BOOKLET is supported and whether GetOptionValue for it differs from VALUE_NA. If both hold, it sets VALUE_CLONE_PRESET_NAME_SADDLE_FOLD_AND_INSERT. The condition treats VALUE_BOOKLET_OFF as a real booklet setting. A user who has booklet switched off therefore still gets saddle fold, and the display-shift branch that would give coil punch is never reached. The fix is to also exclude VALUE_BOOKLET_OFF from the booklet condition, so an off value falls through to the FEATURE_DISPLAY_SHIFT check.

I could invert the check to match specific "on" booklet values. But I don't know the full set of booklet values, so excluding the one known off value is the narrower change. The display-shift branch has the same VALUE_NA-only pattern and may have a similar "off" value. That deserves a look, but I'm not changing it here without knowing its values.

A test should pin down three cases:
- booklet off with display shift active yields coil punch;
- booklet off with display shift unsupported or VALUE_NA leaves the mode at none;
- a genuine booklet value still yields saddle fold and insert.